Email validation rejects valid addresses whose top-level domain is longer than four letters, such as ".museum" or other newer long TLDs. Users with such addresses cannot get past the check. Any address with a top-level domain of two or more letters should be accepted.

Right now IsEmailValid matches the address case-insensitively against a pattern whose final part requires a dot followed by 2 to 4 letters at the end of the string. The comment above it even says that ".museum" is rejected. The cause is simply the upper bound of 4 in that quantifier. A lower bound of 2 still makes sense, because single-letter TLDs are not valid. So I drop the upper bound and keep the rest of the pattern as it is.

I am not widening the local part or the domain part, and I am not swapping in a full RFC parser. That would be a larger change in behaviour than this fix needs. The comment has to be updated to state the new rule.

A test should pin down that an address ending in ".museum" now passes and one ending in ".de" still passes. It should also check that an address whose TLD is a single letter or contains digits still fails, and that case does not matter.